The monitor tab strip uses a bare -1 in several places to mean the "All" monitors entry. That makes the meaning easy to miss and lets it drift from other code using the same value. Use one shared, named meaning for "All".

In MonitorTabs the sentinel for "All" is a literal -1 in three places. It is the initial value of _selected, the fallback in Normalize for any index outside 0.._monitors.Count-1, and the index given to MakeTab for the "All" tab in Rebuild. The doc comments explain that -1 means "All", but the code itself does not, and other parts of the project that read or store a selected monitor index probably repeat the same literal. If one of them changes or gets it wrong, the tab strip and its consumers would disagree about which index means "All". I'm pointing all three spots at a single named value, MonitorSelection.AllMonitorsIndex, kept alongside the rest of the selection logic. I'm not adding a private constant inside this control, because that would not be shared.

The value should stay -1, so behaviour does not change. Normalize still maps out-of-range indices such as 3 or -5 to the "All" entry. The doc comments that mention -1 remain accurate as long as the value is unchanged. Other places that compare a selection to -1 still need a look and should move to the same name. A test should check that Normalize returns AllMonitorsIndex for negative and too-large indices and returns valid indices unchanged. It should also check that a freshly built control selects the "All" tab.